When an axis mapping is built with the two-argument constructor, asking for its image for the positive or negative direction returns null instead of the general image name. Callers end up with no image. A missing direction-specific image should fall back to the general one.

Today GetImage compares imagePos and imageNegative against the empty string only. An object made with the two-argument constructor probably leaves those fields null. For a Positive or Negative range, the `!= ""` test then passes and the method returns the null field directly, never reaching the fallback to imageName. The existing comment says this outright, so the behaviour is deliberate but wrong for callers who expect an image.

The fix is to treat null and empty the same way, using string.IsNullOrEmpty on both direction fields. Another option is to have the constructor set the fields to "", but that would leave any other path that produces null still broken. Checking in GetImage covers every case. I'll replace the comment so it describes the fallback. A test should pin down three things: a two-argument instance returns imageName for both Positive and Negative, explicit empty strings also fall back, and non-empty direction names are still returned as they are.